The seeding code creates the default SuperAdmin account with a fixed password written into the source, so every deployment starts with the same known credentials. Operators should be able to supply the initial password at deploy time. When none is supplied, the current default should still apply.

Right now the seeder looks up the default user with FindByEmailAsync. If no user exists, it calls CreateAsync with the literal "ChangeMe-Placeholder1!" and then adds the user to the "SuperAdmin" role. I want the password to come from an environment variable, WSMCORE_SUPERADMIN_PASSWORD, and fall back to the existing literal. That keeps local and dev setups working with no configuration. I'm choosing the environment over the configuration system because this seeding code doesn't seem to receive configuration, so reading the environment keeps the change to this one spot. I'll check the value with IsNullOrWhiteSpace rather than a null test, so that an empty or blank variable uses the default and doesn't reach CreateAsync.

The variable only matters when the user is first created. An existing account keeps its password. A supplied password still has to meet the Identity password rules. identityResult is still not checked before AddToRoleAsync, and the deployment docs probably need to mention the variable. A test should cover three cases: with the variable set, the created user can sign in with that value; with it unset or blank, the user gets the default; and an existing user is left unchanged.